When reading or writing a stereoscopic filter property fails and the filter call throws, the Processing flag stays set to true. Every later property access then behaves as if a call were still in progress. A failed call should always clear the flag, even when an exception is thrown.

Both the property getter and the property setter set Processing to true, cast the filter to ISTFConfig and call GetSTFProperty or SetSTFProperty. Processing is only reset on the line after that call. A COM interop call like this can throw, for example when the cast fails (which happens after the flag is set) or when the filter returns a failing HRESULT. If it throws, the reset never runs and Processing stays true for good. Code that probably checks Processing to avoid re-entrant or concurrent access would then stay blocked.

I'll wrap just the filter call in try/finally, so Processing is reset to false on every path out of that call, and leave the cast where it is. I'm deliberately not catching the exception. Callers should still see the failure, and swallowing it here would make the getter return an unset value. A test should make the filter call throw and then check that the exception propagates and that Processing is false afterwards, for both get and set. I'll also check other places in the file that set Processing the same way.